Only the game tests can click a real screen position with a mouse; the menu tests still press popup buttons by name. That skips whether the button is actually reachable on screen. The menu tests need the same real-click helper so quit-popup clicks go through the camera.

Today the mouse helper lives as a private static in GameTests. It picks the highest-depth camera whose culling mask includes the part's layer, projects the part's position to screen space, moves the mouse there, runs a frame, optionally clicks, then runs the given number of frames. MenuTests derives from the same Harness but cannot reach that helper, so its quit-popup checks fall back to Click("buttonTwo") and Click("buttonOne"). Those presses skip layout, blockers and colliders, so a label placed away from its button would go unnoticed.

I'll move the helper into Harness as a protected static and leave its behaviour unchanged. That way both test classes share one copy rather than two drifting apart. Harness needs System.Linq for OrderByDescending and First. GameTests drops its own copy. The menu test should then click the quit popup's buttonTwoText and check the game is not quitting. It should then click buttonOneText and check that it is. That pins down that the popup labels sit on their buttons and can be reached through the camera.